The chart control leaks GDI resources. Each time the X or Y axis name is set, the chart image is rendered, the axes are drawn, or the legend is laid out, it creates Graphics objects and Pens and never releases them. A chart that is redrawn or relabelled repeatedly, for example one showing live data, keeps piling up unreleased GDI handles. That can degrade the application and eventually cause GDI allocation failures. The control should release every Graphics and Pen it creates as soon as it is done with them, and rendering output should stay exactly as it is now.

The control creates GDI objects in several places. The XAxisName and YAxisName setters call pb.CreateGraphics() only to MeasureString the label, then keep the resulting size in XOffset or YOffset. The rendering method draws into a Graphics, optionally draws the border rectangle, and returns the image. The axis-drawing routines build a Pen p for tick marks. DrawLegend first uses a Graphics to measure, then reassigns gr to Graphics.FromImage(pbLegend.Image) and creates a new Pen per series inline in DrawLine. None of these objects is ever disposed. They hold native handles, and the finalizer releases them only whenever the GC happens to run.

The simplest fix that fits the code as written is an explicit Dispose() once each object's last use is over. For the setters that means right after MeasureString. In the render path it means after the border is drawn and before returning the image, which the caller still needs. For p it means after the tick loop. DrawLegend needs care because it reuses the variable gr. I have to dispose the measuring Graphics before gr is reassigned, or that first instance is lost and never disposed, and then dispose the second one after the series loop. The per-series Pen is created inline with no name, so a using block around that DrawLine is the cleanest option.

Wrapping everything in using blocks would be more robust against exceptions, but it would mean restructuring the reassigned gr in DrawLegend and the longer rendering method. Explicit Dispose calls keep the change small. A thrown exception mid-draw would still leak, which is no worse than today.

The one edge case is the DrawLegend gr passed in as a parameter. DrawLegend(Graphics gr) receives a caller's Graphics and then overwrites it. I need to check that the gr disposed before the reassignment is really a local one the legend code created for measuring, and not the caller's Graphics, which the caller may still use. A test should set both axis names and render repeatedly, including the legend in both vertical and horizontal styles. It should check that the process's GDI object count stays stable and that the rendered bitmaps are unchanged.